The quiz page test no longer matches the shared test data. For quiz 1 in comment context 2, the page should list exactly one related case. Among the recommended cases, the one tagged 排版 should be case 2. The test should confirm this.

Right now the test expects two entries under "query" from /quiz/GetQuizRelatedCase for QuizID 1 and QuizCommID 2. It also expects the recommended case carrying the tag 排版 to have CaseID 3. Other fixture-driven tests are being adjusted at the same time, for example the pattern thumbnail now being prefixed with GlobalConstants.ResURL. So the seeded cases and their quiz links and tags have probably shifted. Under that data, quiz 1 has one related case, and 排版 sits on case 2. I still need to check the seed to confirm this.

I could reshape the data to keep the old numbers. But the seed is shared with other tests, and keeping it coherent matters more than keeping old IDs. So I'll update the expectations instead. The PowerPoint app assertion on case 1 stays as it is. Because Single is used, the test fails loudly if case 2 is missing or duplicated. The test should pin three things: the exact related-case count, which case ID owns the 排版 tag, and which case owns the PowerPoint app.